The dashboard pages have nothing behind them yet. The first dashboard should show, for a chosen day and optionally one shift, how many active employees there are and how many are present, on leave or absent. The second dashboard should show, for a date range and optionally one employee code, each employee's day with first in, last out and a P/L/A status. It also needs the active and blocked employees, daily totals, each month's present days for a chosen year, and who has not punched today. Without this data, supervisors cannot see attendance at a glance.

Today the Dashboard class ends with a small int-parsing helper. It has no query that returns attendance figures, so the pages have nothing to bind to. I am adding two data methods that return DataSets through DBHelper.ExecuteDataSet with named parameters, the same way the rest of the data layer works.

For the day counts, I derive three flags for each active, non-deleted employee. Present means a TA_Tbl_RawData punch on that date matched by SwipeCardNo, and I ignore an empty card number so blank cards never match. Leave means a non-deleted leave application whose from–to covers the day. Holiday uses the holiday condition the class builds with HolidayOf. Absent means none of the three, and I count it only when the day is not after curdate(), so a future day never shows absentees. I use a half-open window from the date to the next day because PunchTime carries a time. The shift filter goes through TA_Tbl_PermanentShiftAllocation for the day's year and month. I pick the column for the day of the month with elt over Day1Shift to Day31Shift, because a column per day cannot be chosen by a parameter. Shift 0 skips the filter. One caveat: someone who punched while on leave counts as both present and on leave, so the three figures need not add up to TotalEmployee.

For the second dashboard I parse both dates with the invariant culture, since the page sends yyyy-MM-dd. A bad from date falls back to today. A bad to date, or one before from, collapses the range to a single day. I build the date series inline by crossing digit tables, 0–9, 0–9 and 0–3, so offsets only reach 399. A range longer than that is cut short, which I accept for a dashboard. I did not loop over days in C# with one query per day, because that would mean many round trips. All five result sets come from one batch instead. The flag and mode arguments are accepted, but no table depends on them.

The status rule is leave first, then a punch, then absent, as a shared CASE expression. Both the per-day detail and the daily totals reuse it, so the two tables cannot disagree. Punches are grouped once per card and date for the whole range, and min and max give first in and last out. The blocked/active table lists non-deleted employees with active ones last. The monthly table counts distinct employee-and-date pairs from raw punches in the selected year. The "not punched today" table lists active employees without a punch since curdate() and without leave today. Unlike the counts, it does not look at holidays or shifts, which I should keep in mind when reading it.

The pages that call these methods, with these exact parameter lists, still need a look to confirm they match the names and the column aliases: TotalEmployee, Present, LeaveTaken, Absent, Date, Status, InTime, OutTime and Month. The date formats returned are yyyy-MM-dd and HH:mm.

Tests should pin down several cases. A punching employee counts as present and a leave day as leave. A holiday weekday adds no absentee, and a future date returns Absent 0. A shift filter on the 31st reads Day31Shift. In the range data, leave outranks a punch in Status. A reversed or unparsable range yields one day, and the daily totals equal the detail rows grouped by date. Month counts do not double-count several punches on one day.